Loading stored calibration data lets the formatter build whatever object types the stored bytes name. Loading should build only the types a saved gaze-point model actually holds and refuse anything else, while existing saved calibrations still load.

Both load paths create a plain BinaryFormatter and deserialize it straight from stored data. One path decodes a Base64 string; the other reads a byte array through a MemoryStream. Nothing limits which types the formatter resolves, so the stored data alone decides what gets instantiated. Moving to a different serializer would make calibrations that are already saved unreadable. I keep the format and set a Binder on each formatter instead. GazePointStatusBinder maps only a fixed list of types and throws SerializationException for any other name. That list covers GazePointStatusToSaveModel, GazePointModel, CalibrationData, the generic lists, PointF, Point, CameraFrameSource, Matrix<double> and Mat.

Edge cases: the binder compares by FullName and ignores assemblyName. For generic lists, that full name carries the type arguments qualified with their assembly, so a version change in that assembly might stop a match. I also need to check whether Emgu's Matrix or Mat serialize nested types that are missing from the list. A rejected type probably lands in the existing catch and gives a false result, but I should confirm that. Tests should round-trip a real saved model through both load methods. They should also check that data naming an unlisted type is refused.